When a wire drag is released with the left button and no target parameter has been snapped, the release handler still queries the recipient's sources. The recipient can then be null, which breaks the interaction. In that case the wire should instead stay alive so a later click can place it.

The mouse-up handler orders the pair into recipient and provider based on m_fromInput. When the drag starts from an output, the recipient is m_targetParam. That field is probably null until something has been snapped. On a left release, the handler asks ObjectSetter.ResolveDatabase for the recipient's sources and checks whether they contain the provider. With no snapped target, that lookup runs on null and probably fails. The wanted behaviour is already stated in the comment: the interaction should only end when the link already exists, and otherwise stay alive.

I'll add a recipient != null test to the condition, before the source lookup, so the short-circuit skips the lookup. A null recipient then falls through to the keep-alive path. I'll also update the comment to mention the no-target case. The sibling drag handler orders its pair the same way and needs the same guard on its downstream parameter. Tests should cover three cases: a left release from an output with no target keeps the interaction alive, a left release onto an already connected pair still returns Release, and a release from an input with no target also stays alive.